The scene load and close handlers across the managers refer to the opening phase of a scene transition by many different names (START, INIT, ENTER, PREEXIT and others). The battle manager should refer to that opening phase by the one shared name, BEGIN, so phase handling stays consistent and builds against the scene manager's phase enum.

At the START phase of the battle scene, OnSceneLoad calls ResetBattleData and clears _bBattleEnded. The END phase still wires up the room, catapult and loot handlers. On close, the START phase of the battle scene unregisters the OnRoomBattleEvent handler and then tidies up the catapult if one exists. The other managers now check for BEGIN in place of their own names for this phase, so the battle manager has to follow. Otherwise it compares against a name that no longer matches the others and probably no longer compiles.

I only swap the enum member in both checks and in the comment. The battle scene test and the reset and unregister logic stay as they are. I still need to check in ScenesManager that BEGIN is raised at the same point START was, on both load and close. If it is not, the reset could run after END has already wired things up. A test should load a battle scene and confirm the battle data is reset and _bBattleEnded is false before END runs. It should then close the scene and confirm the room battle handler is unregistered.